When a test waits on the game for some condition and it never holds, the failure only says an assertion was false, with no hint of what was awaited. Failures in these UI tests should name what never happened, so a broken wait can be diagnosed without rerunning and stepping through it.

Today the test that steps through each collection wraps GameSession.RunUntil in Assert.True and passes a timeout of 3. When the CurrentData of the panel's _currentGrid never reaches datas[i], all that comes out is a bare "expected true". The same pattern repeats across the other tests: popups, chat strips, profiles, the chest shop, daily dungeon timers. Some of them even call RunUntil without checking its result. So the fix belongs in the session helper rather than in each assertion. I want a WaitFor that takes a short description and the predicate, runs the loop, and throws a message naming that description when the wait runs out.

The description for this call is "the collection's grid". The explicit 3 no longer appears in this call, so it will use whatever default WaitFor has. I still need to check that default against what these waits need. The grid variable is assigned inside the lambda, so it must still be set when WaitFor returns. A test should pin down that a wait which never succeeds fails with the description in the message, and that a wait which succeeds returns normally.